In the coupon-rule disable check, the response from the CRM reference lookup sits in a variable named `result2`. The name says nothing about what the value holds, so the errcode and status branching is hard to follow. Give it a descriptive name so the check reads clearly. Behavior must stay exactly the same.

Right now the code calls WechatManager.Instance.CrmQuoteResult with the context and the row's Id. It stores the CRMQuoteResult in `result2` and then branches on it. An errcode of "-1" builds an OperateResult with the "already referenced" message, sets e.Cancel and returns. An errcode of "0" skips the row unless status is 0 or 1. The comments describe this logic well, but `result2` gives no hint that it is the quote-reference answer. The suffix suggests there was once an earlier result that no longer exists.

I'll rename it to `quoteResult`, matching the method and the type, and update each use: both errcode comparisons and both status comparisons. The conditions, messages and control flow stay as they are. This is a local variable, so nothing outside the method is affected. Still, I should check that the enclosing scope doesn't already declare a `quoteResult`. Compiling is the main check. Any existing test of the errcode and status branches should pass unchanged.